The service that batches KML updates synchronizes on the update document field itself. That field is an XmlDocument that is probably replaced or still null at times, so the locks either throw or guard different objects, and concurrent updates can interleave. Separately, when geo items are re-added through a freshly built update document, they should go inside the document element under the update's Create section, not under a top-level document node. Both need fixing so pushed updates stay consistent.

Today onGeoItemUpdate, imp_PushUpdate and the two methods that take m_geoItems then lock on m_UpdateXmlDoc. Locking on a field that is a working document is fragile. If the field is null when a caller arrives, the lock throws. If someone assigns a new XmlDocument to it, which is likely during an update cycle, later callers lock a different instance than earlier ones, and the mutual exclusion silently disappears. I'll add a private readonly object that exists only to be locked. I'll use it in all four places so every path shares one monitor that never changes. I'll keep the existing lock order, m_geoItems first and then the update lock, so I don't create a deadlock. imp_PushUpdate and onGeoItemUpdate take only the update lock, so they still can't invert that order.

In the rebuild path, the code calls createUpdateDocument and then looks up cDocumentNode to hold the child items. For a KML update, new features probably belong in the Document element that sits under the Create node. So I'll look up cCreateNode and cast its FirstChild to XmlElement. That relies on the Create node existing and its first child being an element, which I still need to confirm in createUpdateDocument. If either assumption is wrong, the cast or the dereference fails. A test should build the update document, add items, and check that they end up under Create's Document. It should also check that concurrent pushes and updates don't corrupt the document.